Approach planning has no single place that gives the set of structural layouts to try for a path. Without that, callers have to assemble the variants themselves. The set should always include a neutral layout plus left and right cut-ins. Left and right obstacle-avoidance variants should appear only when obstacles are present, and left and right upwind variants only when the environment reports wind. That way the search never wastes effort on layouts that cannot apply.

The enclosing class already holds static geometry helpers, such as the one that normalises the east/north pair by its length. I want one static entry point that takes the native environment, the obstacle array and the obstacle count, and returns an array of StructureTemplate9 candidates. The three base candidates are always present. Neutral has NormalSign 0 and PushFactor 1. The left and right cut-ins have signs +1 and −1 with push 0.5. I derive a few fields from the others so the callers don't disagree: UseTimeParity is set when the sign is negative, UseStructParity follows AvoidObstacle, and ClockShiftTimes goes up by family, 0 for neutral, 1 for cut-ins, 2 for obstacle and 3 for upwind.

The wind gate has to match the checks used elsewhere. Those checks look at a non-null env, non-null Data, Dimension > 7 and Data[6] > 0.5 before they read the wind bearing in Data[7], and I apply the same conditions here so the two never drift apart. The obstacle pair is gated on a non-null pointer and a count above zero. That is needed because the buffer always reserves at least one slot even when it is empty. A null env must simply drop the upwind pair, and a null obstacle pointer the obstacle pair.

Tests should check for 3, 5, 5 and 7 candidates across the four combinations of obstacles and wind. They should also check the order, with base first, then obstacle, then upwind, and the exact value of each field. Whether callers depend on that order still needs a look.